Adding business listings fails when the business data's type field is not a text field, for example when it holds numeric codes. The lookup that maps type values to feature IDs assumes string values and breaks on anything else, so categorising against the business category index does not work for those datasets. Numeric and other non-string type fields should be accepted and matched to the index's codes by their text form, regardless of machine culture.

Right now, when the business category index exists, the code builds typeToIDs by calling GetValueToOIDs<string> on the feature class's type field. Its own comment notes that values which are not strings fail the cast inside GetValueToOIDs. The keys are then looked up with the DIGITAL_CODE value from each Lucene document, which is text. So the string keys are right; the failure is in asking GetValueToOIDs to cast raw field values to string. Changing GetValueToOIDs itself would affect its other callers, which I would still need to check. The smaller fix is to keep it generic and call it with object here, then turn each key into a string locally.

I convert with Convert.ToString and InvariantCulture so a numeric code prints the same way on any locale and can match DIGITAL_CODE. Distinct raw values can map to the same string, for example different numeric types with the same value, so I merge ID lists on collision instead of calling Add blindly, which would throw on a duplicate key. A null key probably converts to an empty string and gets merged the same way. The comment at the lookup needs updating to say keys are the converted string forms. A test should cover an integer type field whose codes match DIGITAL_CODE entries, and a string field that still works as it did before.